Two problems in the user profiles grid editing. When a picker step before the values editor does not finish, for example because the user cancels it, the values editor still opens, working from pick lists that were never filled for this edit. It should not open in that case. Separately, selecting rows in the profiles grid can fail: when the selection includes rows from a different parent than the active row, the code that drops those rows from the selection can break while it loops over the selection. Rows from other groups should simply be dropped without error.

In the edit handler, the editor-opening code calls DoItemsPickup(key) and then unconditionally constructs UserProfilesValuesEditorForm with pickedUsers, pickedPeriods, pickedCars and the other picked lists. The comment says the pickers run first so the editor receives the lists filled there. DoItemsPickup probably has paths that return early, such as a picker being cancelled. The caller cannot tell that happened, so it opens the editor with lists that may be stale from an earlier edit. DoItemsPickup returns nothing today, so I will add a private bool field, pickupCompleted. The handler clears it before the call and returns right after if it is still false. DoItemsPickup sets it only as its last statement, after the switch, so any early return leaves it false. Changing the method to return a bool would also work, but every return inside it would then need reviewing. The flag only needs the one normal exit to set it. An exception from a picker still propagates as before.

The selection handler loops over grdProfiles.Selected.Rows and handles rows whose ParentRow differs from the active row's parent. That handling probably deselects them, which changes the collection being enumerated and breaks the loop. I will copy the rows into a list first with Cast<UltraGridRow>().ToList(), which needs a using for System.Linq. Looping backwards by index would also work, but the copy is simpler and leaves the loop body alone.

Tests should check that cancelling a picker means no editor opens and the handler returns. They should also check that a full pickup still opens the editor. A mixed-parent selection should end up with only rows under the active row's parent, with no exception thrown.